UI-rendered ad units never get a visibility message from the engine the way mesh and sprite renderers do. A UI unit that is on screen from the start should still receive its ad, get measured, and report an impression. Once its image is disabled, it should stop counting as renderable.

For mesh and sprite units, the engine marks the Renderer visible and sends the visibility message, and that drives loading the ad and measuring it. A UI unit created with RenderType.UI draws through a RawImage and has no Renderer component, so that message never comes. The unit's BaseUnit.Renderer probably waits forever and never reaches an impression. I don't want to fake a visibility message for UI, because the engine doesn't send one. Instead the UI path should treat the unit as on screen while its RawImage is enabled, and its IsRenderable() should follow that state.

The test creates a UI unit, runs twelve 0.1-second frames, and asserts that exactly one /impression request carries the unit's adId. It then disables the RawImage, runs one more frame, and expects IsRenderable() to be false. The test file needs UnityEngine.UI. The click tests and the example program also move to EngineLoop.Click, and they guard GetComponent<Renderer>() because UI units lack one. The material lookup probably also needs to fall back to RawImage.material.